The server's connection code is full of bare magic numbers. Every reader/writer lock on the connection table is acquired with a literal 10000 timeout. The startup handshake branches on StartupInfo versions written as 1, 2 and 3. Neighbouring networking classes have the same habit with command codes, header sizes and type codes. A reader cannot tell what these values mean, and changing the lock timeout means hunting down every copy. I want these values to refer to named, shared definitions, with behaviour unchanged and the intent readable from the code itself.

In the server class, GetConnection, the connection-check loop, AddConnection, RemoveConnection, the shutdown path that closes all connections, QueryConnectionById and the list-copy method all call connLock.AcquireReaderLock or AcquireWriterLock with a literal 10000. The accept path deserializes a StartupInfo and tests si.Version against 1 or 3 for a fresh connection and 2 for a reconnect. The comment there already explains what each number means, but the code itself carries no meaning. The same 10000 appears in the method-cache lock and the connection's properties lock, so the timeout is really one project-wide policy scattered across files.

I'll replace each 10000 with a single shared timeout on NetUtils. I'll replace the version literals with named StartupInfo constants for connect, reconnect and connect-with-client-info. The other option is a per-class field or a private const in each file. That would still leave several places to keep in sync, and the value belongs with the other shared networking helpers. For versions, an enum would be tidier, but Version is compared as a number read off the wire, and an enum would force casts and a type change in the deserializer. Constants on StartupInfo keep the wire format and comparisons as they are. The reconnect logic, the hasSocket handling and the failure reply for unknown versions stay untouched.

This goes together with parallel cleanup elsewhere. The connection class swaps command and result codes for NetHeader names such as CMD_Command, CMD_Interval, RES_Success, RES_Fails, RES_IntervalResponse, RES_Message and RES_Inited. The serializer uses NetHeader.EncryptSize and HeaderSize instead of 32 and 16. The header's checksum read uses HeaderSize - 4, which must equal the 12 it replaces. The type-code switch uses (int)TypeCode values. Each named value has to equal the literal it replaces exactly: the timeout 10000, the versions 1/2/3, the TypeCode members matching 1, 3, 4, 6, 7, 9, 11, 13, 14, 15, 16, 18. The NetHeader constants probably need defining or checking so they equal the old literals. Any mismatch silently changes the protocol, so I'll verify each definition while editing.

A test should check that the constants hold their old values: the lock timeout is 10000, VER_Connect is 1, VER_Reconnect is 2 and VER_ConnectWithClientInfo is 3. It should also run a round trip. A client connecting with each version gets the same accept, reconnect or rejection outcome as before. A serialized header or object still deserializes byte-for-byte against data produced before the refactor.